The window's constructor wraps its setup in a do { } while (false) block that runs once, with a comment explaining that it does nothing. It should read as plain straight-line code that is easier to follow, with the startup behaviour unchanged.

The constructor gets `_app` from `Application.Current`. It then runs a do-while(false) block that assigns `Converter` from `_app.ApiServer`, sets `DataContext` to `this`, and shows or collapses `DebugPanel` depending on whether a debugger is attached. The loop body always runs exactly once. There is no `break` or `continue` inside it, so the wrapper adds no control flow. It only adds nesting and a comment excusing itself. I can unwrap the three statements in place. Leaving the loop with a better comment would keep the noise, and there is no early exit that a helper method or guard clause would need to keep.

The statement order stays the same. `DataContext` is still set after `Converter`, and both still come before the `DemoPanel` licence-feature visibility line, which I am not touching. Nothing else in the file depends on the block, so no other change is needed. A test can check that after construction `DataContext` is the window, `Converter` equals `_app.ApiServer`, and `DebugPanel` is collapsed when no debugger is attached.